In the data tab, clicking another row in the time-lapse project list under Mono opens that project's title, but its image lists stay empty. Each project's own lists should fill when it is clicked, and a test should cover a real row click rather than setting the current cell directly.

Today LoadImageList bails out when FolderList.SelectedRows is empty, and it builds the point path from SelectedRows[0]. The existing test sets list.CurrentCell to row 1, which moves the current row but not necessarily the selection the way a mouse click under Mono does. Under Mono a click raises the selection-change notification before the row is actually selected. So FolderList_SelectedIndexChanged, which reads the current row, opens the new project, but LoadImageList either sees no selected row or still sees the old one. The fix is to read FolderList.CurrentRow in LoadImageList, the same source the handler uses, and to return when it is null.

For the test, I add a helper that sends OnMouseDown and OnMouseUp to the list at a point inside the first cell of the target row, the way Mono handles a click. The test then clicks row 1 through it and checks that the title reads "B run" and that the third image list holds 3 entries. That pins down the click ordering, which a direct CurrentCell assignment would not exercise.